Loading the payments of an order into the grid should not depend on creating a `Prod_listados` object. Right now `CargarPagosEnGrid` builds one on every call just to turn a payment-method category code into its label. The lookup should be usable from the shared module directly. Payment rows must still show the same category text as before.

Today `CargarPagosEnGrid` queries `ispagos` for the order and document type and clears the grid. In between, it creates a `Prod_listados` instance whose only use is calling `DevCategoriaMedioPagoSTR` on the `stipopago` value of each row. That ties a module-level helper to a class that otherwise has nothing to do with loading payments. It also creates an object per call for what is probably a pure mapping from code to text. I'm dropping the local instance and calling `DevCategoriaMedioPagoSTR` unqualified, the same way `DevMonedaSTR` and `My_Formati` are already called here.

For that to compile, `DevCategoriaMedioPagoSTR` has to be reachable from `ModMain`. It probably needs to live in a shared module, or this partial module, with the same `Byte` parameter and string result. I still need to check whether it reads any instance state of `Prod_listados`. If it does, that state has to come along or the move isn't safe. I also need to find other callers that go through a `Prod_listados` instance and decide whether to keep a forwarding member or update them. Either way there should be one definition, so the two can't drift apart. A test should confirm that each `stipopago` code, including unknown values and the `Val` of an empty string (zero), gives the same category label in the grid column as before.